In NetBase, the local variables in SendReconnUseXcode carry placeholder names such as asOutTemp_string, asOutTemp_int, asOutTemp_bytes, Temp_string and Temp_int. They say only what type each value is, not what it holds, so the reconnect path is hard to read and review. PingToServer also keeps a throwaway local for the ping payload. Tidy both methods so the names describe their contents. Behaviour, the logged text and the bytes sent must not change.

SendReconnUseXcode builds a log line from a string and a short message id of 4026 and logs it through Debuger.Log. It then reads the user ID from GameData.instance.AccountInfo.UserID and the reconnect code from m_ServerXCode. It passes those two and m_LastSvrMsgNo to C2PS_ReconnUseXcode and sends the resulting bytes on m_asSid with the flag set to false. None of that needs to change. The only problem is that the locals are named by type, so a reader has to trace the code to learn that one is the user ID and another is the xcode. I will rename them to xcode, userId, reconnMsg, logText and msgId. The declarations, assignment order and argument order stay exactly as they are.

I could collapse SendReconnUseXcode into a single call as well. But the named locals make the three arguments to C2PS_ReconnUseXcode easy to check, so keeping them with clearer names serves the reader better. PingToServer is different. Its v_PingData local only forwards a value once, so I will inline the C2PS_ActivePingCnt call straight into SendMsg. The "PingToServer............." log stays first, and the call still runs before the send.

The log text is still built from the same string plus msgId.ToString(), and msgId stays a short, so the output reads the same. The renames are local to these methods, so nothing else in the file or project should need edits. A useful check is to capture the outgoing reconnect and ping messages before and after the change and confirm they match byte for byte. The reconnect log line should also be identical.